When a group's background or lock changes, nothing is reported through the group itself. The view does not learn that the group was locked or unlocked, so no undo step is recorded for either edit. A new background also does not appear on the canvas. Users need both edits to show up at once and to be undoable like other property edits.

The group's SetNotificationChange only calls the base version today. Its background object (the oddly named Dr8S1OLSWI field) and its IsLocked property raise their own changing and changed events, but the group does not listen to them. So nothing reaches the view under the names it expects. GView_PropertyChanging builds the IsLockedMemento when it sees "IsLocked", and the undo summary also lists the group's background. I will register ProcessPropertyChanging and ProcessPropertyChanged on both inner objects, with null checks, and override the two handlers. They will raise "IsLocked" or "Background" for those senders and pass every other sender to the base. This keeps one name per property, which is the convention the view now uses for inner changes, rather than leaking the inner object's own property names.

On a background change I will call ApplyBackground only when canvas is not null, so a detached group does not fail. A test should pin down several things. Toggling the lock records one undo step that restores the old lock. Changing the background repaints it and records its step. Changes to the group's other properties still go through the base handlers.